In the loadscreen keypoint animation, the per-frame movement amount is stored in a variable called `difference`, even though it holds the distance to move on each step, not the total gap between positions. Each frame also copies it into a new vector before subtracting it. The name and the redundant copy make the movement code harder to follow. Movement behaviour must stay exactly the same.

For each keypoint, the coroutine works out toPosition, which is kept negated and can be measured from the previous keypoint when isDeltaDistanceX/Y is 1. It then divides the gap between toPosition and fromPosition by countSteps and stores the result in `difference`. Inside the step loop, when doMove is true, it subtracts `new Vector2(difference.x, difference.y)` from thisRect.anchoredPosition. So the value is really a per-step increment, the same idea as rotateStep just above it, and the name suggests the whole displacement instead. Building a fresh Vector2 from its own components every frame adds nothing, since Vector2 is a value type and can be subtracted directly.

I'll rename it to moveStep so it matches rotateStep, and subtract it directly. I'll also update the explanatory comment that mentions subtracting the variable, so it does not go stale. The declaration keeps its default-zero initialisation, so when doMove is false the vector stays unused as before. This is a pure rename plus removing the copy, and the arithmetic stays identical. No other file should refer to a local variable, so nothing else needs changing. A check should confirm that a keypoint with absolute and with delta positions ends at the same anchoredPosition and takes the same path as before.